The comments in the merge step data class show up as unreadable characters in the editor. Nobody can tell what the class, its fields, its constructor or RunAnimation are for. These comments should be readable Chinese that says what each member means. The constructor parameter name for the merged item should also match the field it sets, so the code is easier to follow.

MergeStepData holds a static MergeTime of 0.1f, a StepNumber, a target MergeItemCtrl and a merge MergeItemCtrl. Its constructor copies its three arguments into those fields. Every summary, inline and constructor param comment, and the region label, is unreadable text. I won't try to recover what that text says. Instead I'll write new Chinese comments from what the code shows: MergeTime is the interval per merge step, StepNumber is the step count, target is the destination item, and merge is the item being merged into it. RunAnimation takes a step and an Action. From its name and signature it probably invokes the callback after a delay based on the step. I still need to read its body to confirm this before I describe it that way.

The constructor parameter is called _mergeGo, which suggests a GameObject, but it is a MergeItemCtrl. I'll rename it to _merge. The rename is local to the constructor, so callers passing arguments by position are unaffected. Any call site that uses a named argument would break, so I need to search for those. The other files probably have the same comment problem. There is nothing behavioural to test beyond confirming the project still compiles.